In Form8, Show_Slews loads the slew results with two nearly identical blocks: one reads from Form2 and the other from Form6, depending on which option is checked on Form1. A fix to one block can easily miss the other. The two branches should become a single path that loads the same fields and behaves the same as before, so it is easier to maintain.

Show_Slews runs on a click of opt1 or opt2 and when the form is activated. It returns early if neither option is checked. If Form1.opt1 is checked it copies strZ1, strZ2, strMethod, intK and intK9 from Form2. Otherwise it copies them from Form6. Either way it then copies intK + 2 elements of sngS. The two blocks are the same except for the source form, because both forms expose these public fields after a compute. I will pick the source once, with If(Form1.opt1.Checked, CObj(Form2), Form6), and then do the copy a single time.

Form2 and Form6 probably share no base class or interface, so I type the source as Object and read the fields late-bound. That only compiles if Option Strict is off for this file, which I still need to check. Late binding also means a field renamed on only one of the two forms would fail at runtime, not at compile time. The Form2 and Form6 tests already exercise sngS and intK through a shared string-lining helper. A test of Form8 should check that both branches fill txtZ1, txtZ2 and the slews the same way as before.